Several engine objects still expose plain state through getter and setter methods: the renderer's distortion flag, blur scale and distortion amount, and the view manager's camera. Elsewhere in the project these members are becoming properties, and this replay/profile screen has to follow, or it stops compiling. The exit prompt also takes its font from an unclear static helper instead of from the current game context. Callers should read and assign this state as properties, and the prompt should use the active screen manager's font. Behaviour should stay the same: same renderer settings, same camera handling, same prompt.

Right now `Initialize` resets the renderer objects and then calls `renderer.DistortionEnabled(false)`, `renderer.BlurScale(0f)` and `renderer.DistortionAmount(2f)`. Two other places, the track-map lookup and the free-camera pan, get the camera through `GetViewManager().Camera()`. Other members across the project are being turned into properties in the same pass, such as the score collector's `Quantity`, an emitter's `Position`, a notifier's `IsAlive`, a sender's `Flags` and `Kind`, and `_levels.Items`. Once the renderer and view manager members become properties too, these call sites no longer compile. So I rewrite them as assignments and reads. I don't keep thin wrapper methods next to the properties, because that would leave two ways to do the same thing and undercut the whole conversion.

The exit prompt is the odd one. `r.Batcher.A(...)` takes its font from `aXG.b()`, a static helper whose name says nothing about what it returns. The camera is already reached through `Protocols.GameContext.GetCurrent()`, so I get the font the same way, with `GetScreenManager().Font()`. I still need to check that this returns the same font the helper did, or the prompt's look could change quietly. The position (1600, 625), scale 0.8, alignment and sine-based alpha stay as they are.

The main risk is meaning, not syntax. I need to check that the new property setters do the same work the old methods did, with no extra side effects such as eager reallocation when `BlurScale` is set. I also need to check that `Camera` as a property still returns the live current camera and not a cached one. A test should pin down three things. After `Initialize`, distortion is off, blur scale is 0 and distortion amount is 2. Camera panning still moves the current view's camera. The exit prompt still draws its text with the screen manager's font.